The tool-turn test that runs two Read calls and two Agent calls (Explore and Plan) in one turn only checks that each sub-agent reports "complete". Today both sub-agents share one scripted chat client, so which of them receives the scripted Read depends on which runs first. That is why the test cannot say that each sub-agent actually did a Read. The test should be deterministic and should assert that both the Explore and the Plan summaries show a Read. That way a regression in how sub-agent tool use is reported gets caught, whatever order the two run in.

Right now the test builds one ScriptedChatClient with three replies. The first is the parent's batch of four tool calls, and the next two are single Reads. That same client goes to both the AgentLoop and the FakeFactory, so the SubAgentRunner hands it to both sub-agents. The two agents run in some order and pull replies off a shared script. The comment in the test admits that which one gets the Read varies, so the assertions only check for the "── Explore complete" and "── Plan complete" lines and never look at the tool summary after them.

What I want is for each sub-agent to get its own client. FakeFactory currently takes a single IChatClient. I'll make it take a params array and hand clients out in turn, reusing the last one once the array runs out. That keeps existing single-client callers working. Create might be called from two sub-agents at once, so the count and the pick happen under a lock on Models. The index is Math.Min(Models.Count, clients.Length) - 1, taken after the add. In the test, a small local function builds a fresh client that scripts one Read of a.txt. The factory gets two of these, and the parent client keeps only its one reply. I could also pin down the order the sub-agents run in, but that would test scheduling rather than reporting, and it would be more fragile.

Each sub-agent now reads once whatever order they run in, so the assertions can be tightened. Each completion line should start with "│ ── Explore complete · Read (" or "│ ── Plan complete · Read (". That checks the Read actually shows up in each summary. The existing checks on the parent's Read output and the Agent headers stay as they are.